In both places where a Selderix article is looked up in the catalogue, the result sits in a local variable called `ac`. It is then read many times: for the NCM, the suffixes, the origin and provenance countries and the unit. The two-letter name says nothing about what it holds, and it is easy to confuse it with `articulo` when reading the NCM-choice logic. Please give it a descriptive name in both places so the catalogue-versus-XML comparison reads clearly. Behaviour must not change at all: same lookups, same comparisons, same dialog, same assignments.

Today the catalogue lookup appears twice, with nearly the same shape. Each copy calls `zaltano.BuscarArticuloDeCatalogo(catalogo, articulo.ArticuloNro)` when `catalogo` is not blank and stores the result in `ac`. It sets `articulo.EnCatalogo` from whether `ac` is null. When `ac` is non-null it validates `ac.ncm` with `MetodosNCM.ValidarNCM` and compares that with the XML NCM. If both are valid and they differ, and `ElegirNCM` is missing or "1", it shows `FormElegirNcmSelderixOCatalogo.Mostrar` so the user can pick either code. In the error case it records a mismatch entry with `NCMCatalogo = ac.ncm`. Otherwise it copies `ac.ncm` and `ac.Sufijos` into the article. It also fills `PaisOrigen` and `PaisProcedencia` from `ac.IdPais` and `ac.idpaisproc` when they are blank, and, unless the error case has already moved on to the next article, it overwrites `UnidadDeclarada` with `ac.IdUnidad`.

The problem is only readability. Every line of this logic works with two objects, the article built from the XML and the catalogue article. One of them is called `articulo` and the other `ac`. In the dialog call the two sets of arguments sit side by side, and `ac.ncm` next to `articulo.Ncm` forces the reader to keep remembering what `ac` means. I want the name to spell out "the catalogue's article", so `articuloCatalogo` fits. It matches the Spanish naming around it, like `ncmAValidarCatalogo` and `ncmCatalogoValido`, and it puts the word next to `articulo` so the pairing is obvious.

The code also suggests a bigger option: pull the two near-identical blocks into one shared method. I'm not doing that here. The copies are not exactly the same. One logs "Buscando articulo nro" and "Se encontro" debug lines and the other does not. The error branches also differ in what follows the `Add` call, with one doing `articulos.Add(articulo)` and `continue` and the other carrying a comment about storing the article without `Validar`. Merging them would mean settling those differences and passing loop control back out, and that belongs in a separate change. A pure rename can be checked line by line and carries no behavioural risk.

The edge cases to watch are scope and shadowing. Both declarations are local to their `if (!string.IsNullOrWhiteSpace(catalogo))` blocks, so the same new name in both is fine. I need to check that no other local or field called `articuloCatalogo` is visible in either enclosing method, because C# rejects a local that conflicts with one in an enclosing scope. I also have to make sure every read is renamed, including inside the object initializer for the mismatch record and inside the `string.Concat` log message. Missing one would fail to compile, not misbehave quietly, so the compiler backs me up. I keep the member names `ncm`, `idpaisproc`, `IdPais`, `IdUnidad` and `Sufijos` exactly as they are. Their odd casing belongs to the catalogue type, not to this variable.

Nothing else needs to change. The variable is local, so no caller or other file refers to it, and the log text, the config key and the form call keep the same arguments in the same order.

For testing, the existing behaviour should be pinned and should not move. With no catalogue, `EnCatalogo` stays unset. When the article is missing from the catalogue, the else branch runs. When the NCMs match, the catalogue NCM, suffixes and unit are copied. When both are valid and differ with `ElegirNCM` unset, the dialog appears, and choosing the catalogue option copies its NCM and suffixes. The mismatch case records both codes. Blank origin or provenance get filled, while values already set are kept. The same scenarios should pass before and after the rename in both code paths.